The shop tests cover purchase flows, but nothing checks that the data tables load into what the UI actually shows. Three things are unguarded: special offers looked up by cup, chest part pools, and a reward item rendering a skin (its names, its icon, and which car it belongs to). Level-based content locking is also untested. A feature above the player's level should show a lock and an "unlocks at" label, and a feature at the player's level should open. I want a test that boots a profile at a given level and checks all of this, so regressions in table parsing or locking get caught.

The existing ShopTests class boots a server-backed profile through Boot and exercises purchases, unhooking InappHelper.OnPurchase afterwards. It never touches LocalDataManager lookups or UI components directly. I plan a single fact that boots with xp level 2 and a contentUnlock block. That block puts multiplayer at level 3 and friends at level 2, so one locked and one unlocked case both come out of the same profile.

For the tables, I check that GetSpecialOfferInfoByCup(0) resolves to "arctic_arena_gift". I also check that chest 1's parts pool expands to two entries. Then I build a UIRewardItem by hand, wiring up its three name texts, the name2/name3 holder objects and the icon image, and feed it item 3. The test should pin the visible result: "SKIN" and "1.Mini" in the first two texts, name2 shown and name3 hidden, and the override sprite named "skin". GetItemValueByType should split the same item into car "1.Mini" and skin "1". That confirms the display and the data agree.

For ContentLocker, the point that needs care is ordering. The lock probably evaluates when the component is enabled. So I create each GameObject inactive, add the locker, set contentKey, localizationKey, lockRoot and text, and only then activate it. If I added the locker to an active object, it would run before its fields exist. The assertions pin lockRoot's active state against the expected lock. They also pin the label format, "UNLOCKS_AT <color=green>LEVEL n</color>", with n being the configured unlock level. The friends case checks that reaching the level exactly counts as unlocked. No production code needs changing for this test.